The generated serializer code for the TalvoRio type model does not compile against the protobuf-net library the project uses. Every varint field header and every packed-list read refers to a wire type member under a name that the library does not define. This blocks the build of all message types that carry int or long fields, such as ids, experience, money, levels and reward counts. The serializers need to build again and produce exactly the same bytes on the wire as before, so that existing clients and servers stay compatible.

Today the serializer writes each non-zero int field, and each element of the unpacked id and level lists, by calling ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint. The packed-list readers for ids and levels loop on ProtoReader.HasSubValue, also with WireType.Varint. The protobuf-net build this project links against probably names that enum member Variant rather than Varint. So every one of these references is an unknown member, the file fails to compile, and the rest of the generated partial class fails with it.

The cause is only the spelling of one enum member. The logic around these calls is fine. The zero checks such as `__value != (int) (int) 0` skip default values. The foreach loops emit one header per element. The StartSubItem/EndSubItem pairing bounds the packed block. None of that needs to change. What must change is the identifier, in every varint write and every packed varint read. In this file that means the long list at field 1, the int fields addCnt, addBattleExp, totalBattleExp, moneyCharge, moneyFree, addUserExp, totalUserExp, nowNewRewardCnt and ticketHeroGacha, the unpacked int list at field 2, the unpacked levels at field 21, and the two HasSubValue loops.

I could instead upgrade protobuf-net to a release that spells the member Varint. That would touch far more than this file and risks behaviour changes elsewhere in the runtime. I could also write the wire type as a literal cast to WireType, but that hides intent and clashes with the WireType.String usage in the sibling generated files. Using the library's own member name keeps the code readable and matches how the rest of the generated model probably refers to wire types. The sibling serializer that reads packed int32 lists and writes seqNo, arenaId and the enum-mapped list has the same misspelling. It needs the same fix so the whole model builds together. Any other generated partials should be searched for remaining WireType.Varint uses.

The code comments describe the encoding in terms of the varint wire type. Examples are "0x08 is (1 << 3) | Varint" and the two-byte header A8 01 for field 21. Those comments describe the protobuf concept, not the C# identifier, so I leave them as they are. The numeric wire type is the same, so the bytes they describe should not move.

A few edge cases matter. Negative int32 values are sign-extended and take ten bytes; that comes from WriteInt32, which is unchanged. Zero values are still omitted, so a reader still cannot tell 0 apart from "not sent". Field 21 still needs a two-byte header. The packed readers must still stop at the declared length and not run into the next field, which depends only on HasSubValue getting the right wire type.

A test should pin the wire format, not just compile success. Serializing ids [7, 9] should give 08 07 08 09. addCnt = 5 should give 10 05, and addCnt = 0 should give nothing. A level list should begin with A8 01. Parsing the packed block 0A 02 07 09 should yield 7 and 9 and then continue with the following field correctly. A round trip with a negative int should keep its value and show the ten-byte encoding.